The word detail dialog in the student paper view has no visible way to close it. It shows the word, its phonetic, the explanation, a play button and the example list, but a student who has finished reading must use the window's title-bar close box. That is easy to miss, especially for younger users. I want a clear acknowledgement button at the bottom of the dialog, labelled "知道了" and styled like the app's other primary buttons, that dismisses it. Pressing Escape should also dismiss it. The dialog needs to grow so that the button fits below the examples.

Today `dlgWord` builds a plain form in `InitializeComponent`. It has `lbWord`, `btnPlay`, `lbPhonetic`, `lbExplain` and the `UcWordExample` control, which is 551×196, and the client size is 566×440. Nothing on the form sets `DialogResult` or acts as an accept or cancel button, so the only way out is the system close box. I'll add a `DRAVOFEN.UI.Custom.DravofenButton` rather than a stock WinForms Button. The project's own button type carries `Style`, `RoundedRadius` and `TextFont`, so I can give it the Primary look with an 8 radius and 10.5pt 微软雅黑, matching the rest of the student UI.

For layout I'll raise the client height from 440 to 550 and put a 110×36 button at (228, 500). That leaves it roughly centred horizontally in the 566-wide area, below the example control. Its click handler only sets `this.DialogResult = DialogResult.OK`. For a dialog shown with ShowDialog, that closes it and hands OK back to the caller. Callers that ignore the result are unaffected, but any caller that checks for something other than OK still needs a look. I'll also make the button the form's `CancelButton`, so Escape closes the dialog. I'm not making it the AcceptButton because Enter isn't part of the need. I'm choosing CancelButton over key handling in the form because it needs no extra code. Whether `DravofenButton` implements IButtonControl, which CancelButton requires, is something I still need to check.

Giving the button TabIndex 0 sends initial focus to it, which is fine for a read-only dialog. A manual test should confirm three things. The button appears fully inside the enlarged dialog and doesn't overlap the examples. Clicking it closes the dialog with DialogResult.OK. Pressing Escape closes the dialog as well.